When the builder loads a database's structure, each column's remembered "saved" nullability and auto-increment do not match the database. They hold whatever the DataSet fill guessed, not what the server reports. Anything that later compares a column's current settings with its saved ones, for example to decide whether to alter a column, works from the wrong baseline. It can then generate needless changes or miss real ones. The saved values should record the database's actual nullability and identity flag as the server reports them.

While reading sp_columns output for each column, the code stores a set of extended properties (SavedName, SavedType, SavedLen, SavedIsNull, SaveAuto, DataLength, TypeName). Right after that it overwrites the column's AllowDBNull from IS_NULLABLE, and probably AutoIncrement as well. SavedIsNull and SaveAuto are copied from the DataColumn's AllowDBNull and AutoIncrement before that overwrite. So they keep the values the fill produced, and the existing comment even says so. Those fill values are not the server's schema: the nullability and identity flags of a filled DataTable need not match the columns' declared properties.

The fix is to take both saved values from the same row that sets the column. SavedIsNull becomes IS_NULLABLE trimmed, upper-cased and compared to "YES", which is the same expression already used for AllowDBNull. SaveAuto becomes TYPE_NAME containing "identity", since sp_columns reports identity columns with a type name like "int identity". I could instead move the two Add calls below the assignments so they copy the updated column. But that ties correctness to statement order, and it still depends on how AutoIncrement gets set. Reading the row directly makes the saved value independent of both. The comment needs rewriting to match.

Edge cases: TYPE_NAME may have trailing spaces, and I trim it. The IndexOf check is case-sensitive, so this assumes the server reports "identity" in lower case. Whatever compares the Saved* properties later should probably be checked to confirm it treats them as booleans. A test should load SampleDb and assert that Student.ID is AutoIncrement. It should also check that a column's saved nullability and auto flag equal the database's.